Uploading a batch where two entities use the same name lookup for a field fails. An example is two samples that both set departmentID to "?Oblatec". Each entity should resolve the lookup to the same row's ID and save normally. Right now the upload breaks instead of saving both.

When the upload builds its reply, it inverts _idAliases so that each generated ID maps back to its alias. It then sets idAlias on any entity whose ID appears in that inverted map. The inversion uses ToDictionary keyed by value, so it assumes each value occurs once. A lookup like "?Oblatec" resolves to an existing row. If the alias keys record each lookup occurrence separately, two lookups of the same row share one value. The inversion then throws on the duplicate key and the whole save fails. I'll check how the lookup keys are actually formed.

The fix is to group by value and keep the first alias per ID. The map only serves to hand an alias back for a returned ID, and any of the equivalent aliases names the same row. So dropping the duplicates loses nothing, and it is simpler than reworking how aliases are stored. Entities whose ID never came from an alias still get no idAlias. The test should upload two samples with the same department lookup in one batch. It should then assert that both rows exist with the resolved DepartmentID "SCIF". Random IDs keep repeated runs from colliding.